The spawner class keeps its resolved handler in a private field named _listener, and that name is easy to confuse with the public listener field it comes from. The field should get a clearer name that says it holds the SpawnerHandler, so the code reads better. Behaviour must stay exactly the same.

In Awake, the spawner looks up a SpawnerHandler component on the public listener object, stores it in _listener, and throws "Spawner listener not found" if the lookup fails. Later it calls SpawnObject on that field with itself and the other object's transform. Having both listener and _listener in the same class is confusing: one is the source object and the other is the typed handler, yet the names differ only by an underscore. I'm renaming the private field to handler, which matches its type. The public listener field keeps its name because it is probably wired up in scenes or prefabs, and renaming it could lose serialized references. This is part of a broader naming cleanup in other files too, such as pausbles becoming pausables.

The field is private, so the rename only touches its uses in this class: the lookup, the null check, and the SpawnObject call. The exception text stays the same. Tests only need to confirm that behaviour is unchanged. A missing handler still throws, and a trigger still forwards the spawner and the transform to the handler.